The main form still has a "problematic records" entry that opens the documents-needing-fixing form. That screen is going away, and the menu entry and its handler should go with it. Otherwise the main form keeps depending on a form that is being retired and will stop compiling.

At present the main form holds a `tobefixed` field of type `frmDocsNeedFixing`. It also has a `problematicRecords_Click` handler, which disposes any previous instance, creates a new one and passes it to `showForm`. The pattern is the same as for the other child forms such as `CreditNotes` and `expenseReturns`. Since `frmDocsNeedFixing` is being retired, I remove both the field and the handler, and I leave the other form fields and `version_Click` untouched.

Deleting the handler only from the code file is not enough. The designer file probably wires `problematicRecords.Click` to this handler and declares the menu item itself, so I need to check that part too. If that wiring is left behind, the build breaks. If only the item is left behind, users see an entry that does nothing. I should also search for any other references to `frmDocsNeedFixing` or `problematicRecords`. The check afterwards is simple: the project builds, and the main menu opens without the entry.